The scene that the play tests build has almost nothing for the action button to act on. There is a cupboard ahead of the spawn and a crate to its right, and neither one needs an item or does anything when used. So there is no way to test how the action button spends held items on objects, opens and closes doors and drawers, shows a hint on a blocked door, or enters and leaves the lever panel, casket, telephone, maze, ladder and picture views. The scene needs each of these objects, and the keys they take, placed where turning the view from the spawn reaches it.

At present Build lays out three takeable items (book, scroll and room key) on a line ahead and to the right of the spawn, two journal records to the left, and two bare active objects: the cupboard at Spawn plus (0, 0.6, 2.5) and the crate at Spawn plus (2.5, 0.6, 0). Neither has an activation type or an item for activation, so the action button can only report that an item is missing. The tests I want (J6 to J11) drive the game only through taps and view drags. Every target therefore has to sit where a drag can aim the camera.

Those two positions already follow a pattern. Both are 2.5 units from a point 0.6 above the spawn, at yaw 0 and yaw 90 with no pitch. I'll make that explicit with a small Ring helper. It places an object at that distance along Quaternion.Euler(pitch, yaw, 0) from that centre and turns it to face along the look direction. The objects are laid out on a grid of 30-degree yaw steps and three pitches (-30, 0, 30, with positive looking down), so no two share a direction. At yaw 180, for example, the chest lock is at pitch 30, the blocked door_104 at 0 and the grate at -30. At yaw 0 the cupboard is at pitch 0 with tumba_01 below and the lever panel above. I prefer this to hand-picked world offsets because a test helper that drags to a yaw and pitch can reach any object without knowing geometry. A Door helper on top of it adds trains_doors, an Animator and an AudioSource with door_open and door_close clips, since nine doors and three drawers all need that setup.

The four keys the ring needs continue the line of the existing pickups. The step goes from 1.24 by 0.145 in x and from 3.4 by 0.4 in z, so one yaw (about 20) and repeated taps collect all seven items. The cupboard then plays its animation for keyRoom and the crate hides for train_key_103. The chest lock is parented under a chest holding the Animation, so PlayParentAnimation has something to play. The barrel is destroyed for train_key_102. train_door_01 starts locked and uses OpenDoor with train_key_101.

The views need more wiring. The drawers are locked and report digits to a tumba on a hidden key_class_room, with five numbers, and pointer.tumba points at it. The casket view carries pwin and eight tile buttons, with four framing colliders around the board. Tiles three and six sit one cell below their places, so tapping three and then six solves it. The view also has a back button. The telephone gets its keypad, camera, back button and glint. The maze gets a floor and a player_lab walker whose MoveController shares the same move stick. One labirint goes on the box and one on the maze exit, and the back button calls goback on the first. The ladder and grate get path points, and the player needs an Animation for them. The pictures get a secret notice and a secret door. I'm unsure what the "shit" name means, but pointer.shit expects a view object, so it gets one. Two doors also get a NavMeshObstacle, probably because the door code expects one. That still needs a check.

Two supporting pieces are needed elsewhere. One is a Turn extension that drags the right half until the ViewController's spot and spoty match the requested angles. The other is a camera on/off line in the object description, because entering a view should turn off the player camera.

The tests should pin these things down. Held keys are spent, and the cupboard animates, the crate hides, the chest animates, the barrel is destroyed, and train_door_01 unlocks with its activation type reset to none. Doors alternate between train_open_door and train_close_door with matching one-shot sounds. door_104 shows its hint and plays no animation. Drawers step the digit count up and back to 0 on close. Entering each view freezes the player's movement, view and camera, and leaving it restores them.